The port-name parsing in the DIO port group utility uses misleading names. The two regex patterns it tries are really "non-JTAG" (a numeric start-to-end pin range) and "JTAG" (pins joined by underscores). The local variables and comments, however, call them "ASIL" and "non-ASIL". Those terms have nothing to do with what the patterns match, and they mislead anyone reading or maintaining the code. The names and comments should describe the JTAG versus non-JTAG distinction. Parsing behaviour and the resulting port groups must stay exactly as they are.

Right now the code reads the DioPortName parameter from the container node. It first runs it against DioResources.PatternNumericNonJtag. On a match it takes the group id from the first capture group and the start and end pins from the second and third, then fills portPins with every value from start to end, end included. If that pattern finds nothing, it tries DioResources.PatternNumericJtag, whose second group holds pins joined by '_', and splits that group on the underscore. The logic is sound. The problem is only in naming.

The locals are patternAsil, matchAsil, patternNonAsil and matchNonAsil, and the comments say "non jtag ASIL ports", "ASIL patterns" and "NonAsil pattern". The resource names already say what the patterns actually are: non-JTAG and JTAG. So the code contradicts its own data source. The "NonAsil" name is attached to the JTAG pattern, which suggests a link between ASIL classification and JTAG pins that the code never checks. A reader could easily assume the branch depends on safety level.

I'm choosing a plain rename that mirrors the resource names: patternNonJtag/matchNonJtag for the first attempt and patternJtag/matchJtag for the fallback. I'll fix the comments to match. I considered adding a separate helper for each pattern or restructuring the if/else. Neither is needed here, and either would widen the change beyond a clarity fix. The order of attempts stays the same: non-JTAG first, JTAG only when the first yields no match. That matters because a name could in principle fit both patterns, and I don't want to alter which branch wins.

Edge cases don't change, because I'm touching no expressions beyond identifiers. Group indexing still goes through DioConstant.FIRST_INDEX plus GROUP_ONE, GROUP_TWO or GROUP_THREE. long.Parse still runs on the captured values. The loop bound stays inclusive (index <= endPin). The rename has to be thorough within each branch. The startPin and endPin lines index matchAsil directly rather than going through currentMatch, so they need updating too, or the build breaks. These locals are scoped to this method, so nothing else in the project should refer to them. A compile will confirm that.

Nothing outside this method should need to change. The resource keys and constants keep their names. Other generators may carry similar ASIL/non-ASIL wording for the same patterns, and that is probably worth a look for consistency, but it isn't required for this fix.

For tests, the existing behaviour is what should be pinned. A name like PortJ0to7 should produce group "J" with pins 0 through 7, both ends included. A JTAG-style name with underscore-separated pins should produce exactly those pins in order. A name matching neither pattern should leave the group without pins. If those cases already have coverage, they should pass unchanged. If not, adding them now guards against the rename hiding an accidental behavioural slip.